When the player stands where two PatrolZone triggers overlap and walks out of only one of them, the player stops making noise, even though they are still inside the other zone. Noise should keep building for as long as the player is inside any patrol zone.

Right now PlayerNoiseMaker keeps a single bool, _isInNoiseZone. OnTriggerEnter sets it to true for any collider tagged "PatrolZone", and OnTriggerExit sets it to false. Update only advances the noise logic while that flag is set. With two overlapping zones, the first exit clears the flag even though the player is still inside the second zone, so noise stops until the player re-enters. The existing comment already says the flag is shared across all zones.

The simplest fix is to replace the bool with an int counter. Enter increments it, exit decrements it, and Update checks whether the count is above zero. I'm clamping the decrement at zero with Mathf.Max so a stray exit can't push the count negative. That could happen with an exit that has no matching enter, for example if the player already starts inside a zone. I'm not tracking the colliders in a set. If a zone collider is disabled or destroyed while the player is inside, its exit may not fire and the count could stay high. That still needs a look.

The timer's carry-over behaviour stays as it is. A test should cover these cases:
- Enter two zones, exit one: noise keeps accumulating.
- Exit the second zone: noise stops.
- An extra exit leaves the count at zero.